The drive implementation in the mounter is hard to read and keep up. Type names are written out in full even where a short name already works in the same file. Many comments start with a stray `//"` marker. Some names say nothing: the nested-encryption check is called `DetectRecFile`, and a freshly created entry is held in `something`. The encryption signature file name is a bare string literal. The truncate log prints a variable that is always null. Please tidy this up so the code says what it means, with no change to how the drive behaves.

The drive class works, but reading it is slow. Types are spelled out in full for no reason. `Meltara.CloudMounter.Cloud.ICloudConnection`, `Cloud.DriveInfo`, `Cloud.Directory`, `global::Meltara.CloudMounter.Mounter.Crypto.Crypto`, `DokanNet.NtStatus` and `System.Threading.Tasks.TaskCanceledException` all sit next to lines that already use the short forms. `NtStatus` is a return type, `Crypto.Progress` appears in signatures, `Task` is used everywhere, and `OfType<Directory>()` is unqualified. So the short names already resolve in this file, and I can use them throughout.

The naming makes intent hard to follow. `DetectRecFile` walks the folder tree looking for an existing encryption file so that `EncryptAsync` can refuse nested encryption. I'm renaming it `FindEncryptionFileInTree`, which says exactly that. In the method that calls `CreateFile`, the tuple `something` becomes `created`. The local `entry`, which actually holds the parent's cached directory listing, becomes `parent`. In `GetFileInformation`, the pointless alias `entry = metaObject` goes away.

The signature file `.CMEncrypted` is written as a literal in `EncryptAsync`, while the rest of the code finds it through `DirectoryContent.EncryptionFile`. I'd rather write it through the `ENCRYPTED_FILE_NAME` constant on `DirectoryContent`. Then the writer and the reader can't drift apart. That only holds if the constant's value is exactly `.CMEncrypted`, and I have to check it. A different value would put new signatures where existing encrypted folders can no longer be detected.

`Truncate` declares `Cloud.File metaResult = null`, never assigns it, and then logs "Truncated file {path}: {metaResult}". Every log line ends in a colon followed by nothing. I'm dropping the variable and logging just the path. The many comments starting with `//"` get the quote removed. I'm also fixing "wether" and one line with trailing spaces. The wording otherwise stays the same, apart from an "a" added in the "wether" comment.

There are a few edge cases to watch. `DriveInfo` is the name I'm least sure of, because `System.IO` is imported for `MemoryStream` and has its own `DriveInfo`. After shortening I need to confirm `Cached<DriveInfo>` still binds to the cloud type and that `driveInfo.Get()` still fits the method's return type. The same check applies to `Cached<Directory>` against `System.IO.Directory`. `Crypto.Crypto` inside `Meltara.CloudMounter.Mounter` should resolve through the `Crypto` namespace, just as `Crypto.Progress` already does. The shared `ConvertFile` signature has to keep the same types so encrypt and decrypt both still compile against it.

The same tidy-up reaches nearby mounter files. The `ToDokanFile` parameter and the encrypted-write locals get clearer names. A `while (shift != 0)` loop that always breaks after one pass becomes an `if`. A nested `Impl` in the tracer is inlined. A loop variable in the file cache is renamed. There's also a dropped `MakeLocalPath()` call in `Decrypt`. Unlike the renames, that one could change behaviour, so it needs a check that nothing depended on it.

Since nothing should change at runtime, the tests should pin behaviour rather than structure. Encrypting a folder should still produce the signature file under the same name, and unlocking should still find it. Encrypting a folder whose tree already contains a signature file should still throw `InvalidPasswordException`. Deleting the root or a non-empty directory should still report `DirectoryNotEmpty`. Looking up a missing path should still give `ObjectNameNotFound`. A write that starts in the middle of an encrypted block should still read back correctly. Beyond that, the main check is that everything compiles with the shortened names.